The doc comments on the two helpers in the report tests are wordy, split over two lines, and hard to follow. The Share one says the medications fall on "the second's day", which is vague or misleading when more or fewer days are passed. Each comment should fit on one line and describe plainly what its helper does, so readers of the tests understand them quickly.

Share takes a params array of days in 2030. It records a headache on each day, with levels rising from none, and then adds 27 medications. It shares the report through the screen's button and returns the screen text together with the shared file's path. The path is built from the part of the screen after the content URI prefix. The comment pins the medications to "the second's" day. That only makes sense when exactly two days are passed, so I need to check the body to confirm the medications actually land on the last day given. If they do, "the last one's day" is the honest wording and it holds for any number of days.

Rows reads a page's content into rows of texts. Its comment spends two lines on left-to-right order, the title in a first row, and cell filling. I'll shorten it: rows of texts in the cell filled before them, and below the header each text named after its column's option, with zeros left out. Nothing but comments changes, so no test behaviour moves and no new assertion is needed. The suite should still pass as before.